In the vault enrollment window, the handler that validates the passphrase and its confirmation uses the opaque local names `a` and `b`. Anyone reading or reviewing the rules (too short, mismatch, when Continue is enabled) has to work out which one is which. Rename them after what they hold, and change nothing about how the form behaves.

Right now `OnPassphraseChanged` reads `Passphrase.Text` into `a` and `Confirm.Text` into `b`, each falling back to an empty string. It first reports a length problem when `a` is non-empty but shorter than 8. It then reports "The two do not match." when `b` is non-empty and differs from `a`. Finally it clears the message and enables `NextButton` only when `a` is at least 8 characters and equals `b`. The comments talk about the passphrase and the confirmation, but the code uses single letters, so the mapping is easy to misread, especially in the mismatch check, which depends on the confirmation's length rather than the passphrase's.

I am renaming the locals to `passphrase` and `confirmation` and leaving every comparison, bound and message exactly as it is. The same kind of cleanup probably belongs in the neighbouring windows, where `rule` and `unspent` also misdescribe what they hold. No behaviour changes, so existing tests should still pass untouched. A test is still worth having to pin the order: seven characters report length even when Confirm differs, "abcdefg" in both boxes keeps Continue disabled, and "abcdefgh" in both enables it.